The test helper that waits for a page to be shown is unreliable. Today it waits until the visible page has a view model of the requested type, then sleeps a fixed delay. That delay does not guarantee the view model has finished loading or refreshing. The new schedule tests change the day and then read the slot list, so they can read stale or half-loaded data. The helper should return only once the view model is ready and quiet, the way a person would wait.

Right now Shown<T> does two things. It waits with Phone.Until until PhoneHost.VisiblePage's BindingContext is a T. Then it sleeps a flat 300 ms and returns the cast context. That sleep is a guess. If the view model is still loading, for example after the schedule test sets SelectedDate and fetches the day's slots, the caller can see an old or empty Collection. The delay also says nothing about the page's real state.

BaseViewModel already exposes IsLoading and IsRefreshing, so I'll constrain T to BaseViewModel and wait on those flags. A single false reading isn't enough, because a load can start just after the check. Instead I count consecutive polls where both flags are false, reset the count to zero whenever either is true, and accept once it reaches 4. I'm assuming Phone.Until's polling interval makes that add up to roughly the same 300 ms of quiet, but that interval still needs checking. I capture the view model once, before the loop, so the flags are read on the same instance the helper returns. Every existing caller must pass a BaseViewModel subtype, which probably holds already. A test should change the day in the schedule list and confirm that Shown returns only after the new day's slots are present.